The regulatory-region mapping and the other code that uses `SkuRegion` don't agree on what the region members are called. This extension uses names like `Region_Fcc`, `Region_Europe` and `Undefined`. Elsewhere the code refers to `XX`, `Custom`, `Any`, `UnitedStatesOfAmerica` and even `NorthAmertica`. The SKU region enum now has one settled set of member names, and every consumer needs to use exactly those. That way the solution builds again, and a given reader region means the same thing in the mapping, the WPF label converter, the frequency validation and the Atlas data source.

`ToSkuRegion` switches over `ENUM_ImpinjRegulatoryRegion` and collapses it into a few coarse buckets:
- FCC Part 15.247 maps to its own bucket.
- The ETSI variants, India 865–867 and Morocco map to a "Europe" bucket.
- ETSI 915–921 gets an upper-Europe bucket.
- Japan 916–921 without LBT gets a Japan bucket.
- A long list including Hong Kong, Taiwan, Peru, Bangladesh and Paraguay maps to "Worldwide".
- Korea, China and South Africa share the "China" bucket.
- Australia has its own bucket.
- Anything else, including enum values Impinj adds later, falls to the default, `Undefined`.

The problem is only the names. The enum's members are now `Fcc`, `Eu1`, `Eu2`, `Jp2`, `Gx1`, `Gx2`, `Gx3` and `Unknown`, so none of the `Region_*` references resolve.

I want a pure rename. The grouping must not move: the same case labels stay in the same buckets, and the default still returns the catch-all. `Undefined` becomes `Unknown`. The XML summary and the two inline comments name the buckets, so they need the new names too, or they will mislead the next reader.

I'm not adding the old names back as aliases or `[Obsolete]` members. Two members with the same value can't both appear as case labels in one switch, because C# rejects that as a duplicate case. Aliases would also keep the confusion alive that caused this drift.

The same rename has to reach every consumer:
- The Atlas data source returns `XX` and becomes `Unknown`. Its doc comment still talks about XX and a one-by-one layout, so that probably needs a look alongside the dimension value.
- The WPF converter maps `Custom` to `Unknown` and the six shared-label regions to `Eu1`, `Eu2`, `Jp2`, `Gx1`, `Gx2` and `Gx3`.
- The converter's "Reduced Power" label moves from `Any` to `Fcc`. That changes what FCC readers display, so I should confirm that this is the intended behavior and not a side effect of the rename.
- The frequency validation that checks `NorthAmertica` becomes `Fcc`. The view model also gains a `Settings` alias, probably to settle an ambiguity with the Impinj namespace.
- Any further `SkuRegion` references still need a search.

A test should pin the mapping table itself. It should check one representative of each group, plus the cross-group cases that look surprising: India and Morocco to `Eu1`, and Korea and South Africa to `Gx2`. It should also cast an out-of-range integer to `ENUM_ImpinjRegulatoryRegion` and assert that the result is `Unknown`, so the default stays covered.